The Porteiro's person picker and its pupil search by class have no automated checks. We need to know that a person can be found by typing their card number, or by typing part of their name in any letter case, and then chosen with OK. We also need to know that cancelling the class choice gives no pupil. The class chooser should also carry the title its caller asked for, so the dialog shows the right heading and tests can find it.

The Porteiro tests drive dialogs through the `Com` helper. It probably waits for a form with a given title and then runs an action on it. Today `lvTurmas.ShowSelect` always titles its list with `MioResources.EscolherTurma`. So when `funcoes_pesquisa.pesquisa_alunos` opens it for "Pesquisa de alunos por turma", the dialog probably never matches, and the user sees a generic heading. I'll switch it to `FormMioBase.Title`, which the caller probably sets, and update its doc comment. Then `NoPupilIsFoundWhenNoClassIsChosen` can close that form and assert that `pesquisa_alunos` returns null. I still need to check that every other caller of `ShowSelect` sets a sensible title first.

For the picker I'll write one theory with two cases over `frmUtilizadorSeleccaoWizard.Run("Escolha")`. `Pessoa(3, 0, out cartao)` builds a person with a card. In one case the text box gets the card number. In the other it gets `Nome.Substring(3).ToUpper()`, which checks partial matching and case-insensitive matching at once. After Pesquisar, the test clicks OK only when the grid has exactly one row, and closes the form otherwise. A search that is ambiguous or finds nothing then fails on the DialogResult assertion instead of hanging. The test must pin down both the OK result and that `Utilizador.UtilizadorID` is the created person's.